The seam-sufficiency converter handles null inputs through a separate early exit instead of the same exact-type check that rejects every other invalid input. The sibling converters fold nulls into their type arrays. A null should still make the seam count as sufficient, but through the shared check.

Right now the converter uses Array.IndexOf over the first six values to look for a null. If it finds one, it returns true straight away. Only when all six are non-null does it build the Tipos array from GetType and compare each entry exactly against the expected types, starting with Booleano. The early exit exists only because calling GetType on a null would throw. That leaves two separate paths for invalid input. The sibling converters already store a null type for a null value and let their type comparisons reject it.

I'll drop the early return and build Tipos with the null-conditional operator, so a null value becomes a null type. A null type can never equal Booleano or the other expected types, so it goes into the same mismatch branch as an int or float. That branch probably returns true, as the comment says. I'll update the comment to mention null. A test should pin down that a null in any of the six positions still yields true without throwing, and that correctly typed inputs still reach the real evaluation.